The queue manager plug-in no longer compiles against the current SOLLAVEX configuration library. Several enumeration members the agent extension code relies on have new names: queue login status, forwarding rule conditions, call types and forward destinations. The record-action values passed to the DN change handler are also no longer taken from the configuration library. I need this code to build again with behaviour unchanged. Login and logout tracking, the initial and update passes over an agent's DN, registration-change handling, agent info logging and the "forward when phone not registered" lookup must all work exactly as before.

This code tracks one agent's extension. Initialize casts the DN to Extension, records whether its QueueStatus equals the logged-in value, walks the extension's queues, and runs OnDNCfgChanged once as an Insert before subscribing through QCfgMgr.MonitorDNCfg. Update and OnRegistrationStateChanged both call the same handler with an Update action. The handler compares the current QueueStatus against the cached _logged_in flag to detect login changes. Further down, the agent info log prints the logged-in flag, and the forwarding lookup scans the extension's rules for an external-number fallback.

The build breaks because the configuration library renamed its enum members. Queue_Status_LoggedIn is now LoggedIn. Always_Not_Registered is now PhoneNotRegistered. Incoming_External_Calls and All_Calls are now ExternalCallsOnly and AllCalls. Forward_To_External is now External. The same kind of renaming is happening elsewhere in the plug-in: the polling strategy switch moves to names like Hunt, HuntBy3s and NextAgent, and the no-answer switch moves to Extension and VoiceMail. The record action also changes. The rewritten QCfgMgr routes the phone system's Inserted, Updated and Deleted events as Record_Action.Insert, Update and Delete inside the QMgrPlugIn namespace. So the calls here should pass QMgrPlugIn.Record_Action rather than SOLLAVEX.Configuration.Record_Action. That way the delegate type QCfgMgr hands to MonitorDNCfg matches what this handler receives.

I am keeping this a straight rename rather than restructuring. I could wrap the login comparison in a helper, since the same QueueStatus == LoggedIn test appears in Initialize, twice in the change detection, and in the log call. That is tempting, but it would mix a refactor into a change whose only aim is to compile with identical semantics. I am also qualifying Record_Action fully with QMgrPlugIn rather than relying on the bare name. Both namespaces are probably visible in this file, and an unqualified name could be ambiguous.

The risk is semantic, not syntactic: each new name has to mean what the old one meant. I need to check the library for each mapping. PhoneNotRegistered should be the same condition as Always_Not_Registered, not a narrower variant, and ExternalCallsOnly should cover incoming external calls. If either differs, the forwarding lookup would quietly stop finding, or start finding, rules. The first-match-wins order and the IsExtnRuleInHours check stay as they are. The existing assumption that the DN is an Extension also remains; any other DN type still throws in Initialize.

Beyond this file, the other switches need the matching renames. Queue configuration needs the polling strategies, and the no-answer destinations need DestinationType.Extension and VoiceMail. I also need to confirm that every caller of the DN change delegate uses the plug-in's own action type. Any remaining reference to the library's Record_Action would probably fail to compile, so a full build is the real check.

A test should pin down the forwarding lookup. A rule with the not-registered condition, external-only or all-calls type, an external destination and in-hours status should return true with the rule's external number. A rule with a different condition, call type or destination should be skipped. A second test should flip an extension's QueueStatus to and from LoggedIn and call Update, checking that _logged_in follows the status. It should also confirm that Initialize produces the correct state without any change event arriving.